The forms module no longer builds against the updated shared client and business-object libraries. Several members it uses were renamed or retyped there: the cost center ID type, the prescription type values, the standard output device values, and a type that moved to another client namespace. The module should compile again and behave exactly as before. Template names must still map to the same prescription kinds, with Green and SSB falling through to the "no type" value. Direct printing must still go to the default output, not a preview or printer selection.

This file fails to compile in a few places. The cost center lookup stores `GetSelectedCostCenter().ID` in an `int`, but the ID is now wider, so it needs a `long`. The value itself is never used. Its comment says the call exists to fail when no user management service or cost center is available, so I keep the call and only change the local's type. Something in this file also resolves to a type that now lives in `Dorrezo.Evlerio.Client.Layouts`, so I add that using. I still need to check which type it is and whether the new import makes any name ambiguous.

The prescription type mapping compares `FormularTemplateName` case-insensitively against the KV, BTM and private template names. Otherwise it returns a fallback value. The enum members are now `KV`, `BTM`, `Private` and `None`, so I change the returns to those. The comparisons stay as they are, and I update the comment so it says Green and SSB map to `None`. In the direct print path, `StandardOutputDevice.Default` no longer exists. The closest match is `DefaultProfile`, which the form UI's plain print action also uses. I must not pick `DefaultPrinter`: in the printer-access switch that value is the test-print branch, which creates a job named "testprint". `PageView` and `PrinterSelection` would show a preview or a dialog, which is also wrong here.

The same renames touch other files. These include the print job status values, the output devices set by the form UI, a fully qualified `EventHelper` reference, an `SR` alias, and the `FormularCommand` constructors. Those have to be updated together, or the module still won't build. Tests should check that each template name, in mixed case, maps to the right `PrescriptionType`, and that an unknown or Green name gives `None`. They should also confirm that direct printing sets `DefaultProfile` before `ProcessFormularPrintRequest`, and that a missing cost center still throws.